Disposing the IFolderComparisonEvents event provider does not end its subscriptions. Sinks stay advised on the folder comparison's connection point, and that point is never released. Handlers can keep firing and the COM object stays referenced. Dispose, and garbage collection when Dispose is never called, should unadvise every registered sink and release the connection point. No exception should escape.

Dispose on IFolderComparisonEvents_EventProvider looks up object.Finalize by reflection, invokes it on this, and then calls GC.SuppressFinalize. Invoke on a virtual method dispatches to the most derived override. This class has none, so the call reaches object.Finalize and does nothing. The sink helpers in m_aEventSinkHelpers stay advised and m_ConnectionPoint is never released. Only removing the last handler tears these down.

I'm writing a real C# finalizer (~IFolderComparisonEvents_EventProvider) rather than a method merely named Finalize. Only an actual override receives the reflective call, and it also covers the case where Dispose is never called. Inside it, under a lock on this, I unadvise each helper's m_dwCookie, call ReleaseComObject on the connection point, and null both fields. The lock is taken with Monitor.Enter(this, ref fLockTaken), so Exit runs only if the lock was acquired. Everything is wrapped in a catch-all, because a finalizer must not throw. The catch-all has a cost: if one Unadvise fails, the remaining sinks and the release are skipped silently. A test should add several handlers, call Dispose, and check that each cookie is unadvised and the connection point is cleared. A second Dispose should also be harmless.